The web app tests, the back office listener tests and the operations tests each carry their own near-identical copy of the machinery that runs a test in a separate application domain, on a temporary copy of the NANDFlash station folder, starts the station program, waits for conditions and shuts everything down afterwards. The copies have already drifted apart, for example in how they tear down and in the temp folder names they use. I want one shared implementation that all three use, with the web tests still stopping their own web server before the station quits.

Right now WebAppTests has its own InStation. When it runs outside a test domain, it copies NANDFlash into a fresh "obrania-web-" temp folder, switches the current directory there and creates an AppDomain named after the test. It passes the test name in through SetData and runs RunTest by DoCallBack. Afterwards it reads back a "failure" string, unloads the domain, restores the directory and deletes the folder. RunTest invokes the method on a new WebAppTests. Then it stops _server if one exists and, if _program was started, calls OperationsManager.Instance.Quit(false, "test finished") and joins the thread for up to 20000 ms. Starting the program means reflecting on the Operations assembly's Program.Main, running it on a thread and waiting until IsWebStarted. BackOfficeListenerTests and OperationsTests each have their own version of all of this, with small differences. The back office copy calls Quit without checking whether the program was started. The operations copy sets ApplicationBase to bin.

The cause is plain duplication, and the copies have already drifted. I'll move the shared logic into one static helper class that all three test classes delegate to. It gets its own Program thread field and an InStation that takes the test class's Type along with the test name. The domain can't be handed a Type or a closure through DoCallBack, because RunTest has to be a static method. So I pass the type's FullName through SetData as well. Inside the domain I resolve it from the helper's own assembly and create the instance with Activator.CreateInstance.

The one part that really varies is the web tests' teardown, since they must stop their TcpIpServer before the station quits. I could keep a per-class RunTest, or make the helper generic over a teardown callback passed into InStation. Neither fits well. A delegate from the outer domain can't usefully cross into the new domain, and the server only exists inside it anyway. A static BeforeQuit action, set inside the test domain at the moment the server is created, is the simplest fit. Each domain has its own statics, so it can't leak between tests. In WebAppTests I'll assign it right after constructing _server and before Start. The finally block keeps the order: BeforeQuit first, then Quit and a join only when Program is set.

There are edge cases to keep the same. In the non-station web path there is no program, so Program stays null and only the server is stopped, as before. If StartProgram throws before the server exists, BeforeQuit is still null, and Quit still runs if the thread was started. The shared Until keeps the same signature, 100 ms polling and the "timed out waiting until" message, so the local Until in each class becomes a one-line forwarder. InStation in WebAppTests becomes a one-liner passing typeof(WebAppTests). The _program field goes away, and the startup code in the server setup shrinks to a single StartProgram call. That call probably wraps the Main thread launch and the IsWebStarted wait.

The temp folder prefix becomes a common "obrania-station-". The operations tests lose their explicit ApplicationBase setting. Copying the current SetupInformation should already point at the test bin, but that is worth confirming when I run them. The back office tests now only quit when the program was started. In their flows the program is probably always started, but I should check.

To verify, I'll run all three test classes. A passing test must still pass, and an assertion failure inside the domain must still surface as an Assert.Fail carrying the inner exception. For the web tests, nothing should be left listening on the chosen port and the temp folder should be deleted. Each test must still get its own domain, which shows in the station singletons starting fresh.